Now that the app's screens carry their new names, opening the chart details screen lands in the chart workbench on the requested or first tab instead of the details tab. Chart details should always open straight onto the details tab.

SelectTabFor forces tab 1 only when the screen is AppScreen.Compatibility. Every other screen goes through ResolveIndex, which clamps the index and falls back to tab 0 when the premium-only tab is requested without premium. The screen names have been realigned. MainWindow now routes AppScreen.ChartDetails to the ChartWorkbench view, and AppScreen.Compatibility now gets its own CompatibilityView. So the Compatibility check in this view no longer matches the screen that actually lands here, and chart details falls through to ResolveIndex. I'll switch the comparison to ChartDetails rather than checking both names, because Compatibility no longer reaches this view. I'll also correct the header comment.

ResolveIndex and its premium fallback stay as they are. This mirrors how RuleSetSettingsView picks its tab for MasterDataManagement. The caller of SelectTabFor probably passes the shell's selected screen, but that still needs a look. A test should check that ChartDetails yields index 1 whatever index is requested, and that ChartWorkbench still goes through clamping and the premium fallback.